Two helpers have parameter names that read ambiguously at call sites. The event log's polling calls take `limit`, and the inventory path lookup `EntryAt` takes a bare `folder` flag. Rename both so callers state what the argument means, and keep every caller building and behaving exactly as before.

Here the event-poll loop calls `log.WaitAfterAsync(cursor, left, limit: 1000, ctx.Ct)`, or `log.After(cursor, limit: 1000)` once the deadline has passed. The texture/snapshot setter resolves its path with `EntryAt(m, s, folder: false)` inside `lock (m)`. Both use named arguments, so renaming the parameters where they are declared breaks these calls at compile time. They have to change with the declarations.

I keep them as named arguments and do not drop to positional ones. A bare `1000` or `false` says nothing to a reader. `max:` says the number caps how many events one poll returns. `foldersOnly:` says the flag limits the lookup to folders. For `foldersOnly: false` I still need to check that `EntryAt` really reads false as "any entry" and not "not a folder". If it does, the texture path behaves as before.

The values stay the same. The link, move and copy commands pass `folder: true` and then cast the result to `InvFolder`, so they need the same rename. Other callers probably need it too. A test should check that a poll still returns at most 1000 events and still moves the cursor past filtered-out events. It should also check that a non-texture entry is still refused with the same message.